The weighted random pick in SSMath returns -1 only when the ignore list is as long as the weights list. When every index still allowed has zero weight, or the list is empty, it cannot produce a valid pick. It should report -1 in those cases too, so callers never wait or fail.

Right now the function gives -1 only when ignores is non-null and its count equals rares.Count. It never looks at what the entries are. It then builds cumulative bounds starting from rares[0], so an empty rares list throws there. If every index left to draw has weight zero, no draw can land on any of them. The drawing logic probably redraws whenever it hits an ignored index, so that case likely never finishes.

I keep the existing count check. Before building the bounds, I add up the weights of every index that is not in ignores, and return -1 when that sum is zero or less. This one sum covers the all-zero case and the empty-list case, since an empty list sums to zero and returns before rares[0] is read. It does not cover ignores that repeat an index and so leave something undrawn, since the count check still returns -1 before the sum is reached. The comment that says an empty list throws goes away. Tests should cover all-zero remaining weights, an empty list, and a normal draw that still returns a valid index.